The card level-up screen gets two things wrong. An exp item that matches the card's attribute should give one and a half times its exp (CommonKeyValue 2000), but the preview and the result do not reflect that bonus. The screen also lets a player keep stepping up items after the selected exp already reaches the card's level cap, so items and coins are spent for nothing. The preview should show the bonus exp, and the screen should refuse steps past the cap, so players see what they get and lose nothing.

The test's level-up step today opens the detail's level-up layer, steps up the requested items, presses the button and confirms the dialog. It returns nothing, so the test only sees the server's result and never the exp figure the layer shows. The flow test grants three 60003 items. It spends one to take a level-38 card with 7030 exp to the limit-level-3 cap of 40, for 250 coins. It limit-breaks, then steps 60003 up twice to reach the new cap of 50 before evolving. The final coin check expects 1850 spent, which means both of those last two items are consumed even though the first is enough.

So two behaviours need pinning. First, an item whose attribute matches the card should count for 1.5 times its exp. The factor comes from CommonKeyValue 2000, and the preview the player reads should already include it. Second, once the selected exp reaches the cap, another step-up has to be refused. Otherwise the confirm spends an item that adds nothing and charges its coins. Both probably live in the level-up control and its exp calculation, and the server's level-up handler needs a look to make sure it applies the same bonus. If it doesn't, the preview and the stored exp would disagree.

Rather than checking the bonus only through the final exp, I want the helper to hand back the text of the layer's `_expPoint` field. I read it just before pressing the level-up button. That checks the preview the player sees, not just the server. It also catches a client that shows plain exp while the server applies the bonus, or the other way round. The existing callers that ignore the result keep working. Comparing against the formatted text "3,250" also fixes the thousands separator.

For the data, I add one 61002 to the user. This is an item of the card's attribute with 500 base exp. It is stepped up once together with one 60003. The sum is 500 × 1.5 + 2500 = 3250, which from level 38 would reach level 45, but the cap holds the card at 40. The stored exp becomes 7030 + 3250 − 7800, and the coins spent are 300, so 61002 costs 50. Stepping the bonus item first also checks that the cap refusal does not kick in early, since the first item alone stays under the cap. The limit break still costs 100 more, so that check moves to 400.

The second level-up is the edge case for the refusal. I keep asking for two 60003 steps, but the first already reaches the new cap of 50, so the second step must be refused and only one item spent. The level check stays at 50. The final coin total drops from 1850 to 1650: 300 for the first level-up, 100 for the limit break, 250 for the single 60003, and the same 1000 evolution cost as before. That drop of 200 is one unspent item's 250, less the 50 the bonus item costs. It is the assertion that would fail if the layer still let the extra step through.

I also add a comment on that call explaining the refusal, and update the test's summary to mention the attribute item and its 1.5 factor. Other parts of the project change at the same time, such as the raid HP numbers and the gasha message ids, but they are unrelated to this flow and need no edits here.